Today a court card run is a single dungeon level, and the boss sits right next to the entry on the first map. The run should instead span two levels. The first level's far slot should hold exit stairs leading down, and the boss should appear only on the next level. The current layout gives no sense of descending through a dungeon.

Right now, clicking the court card from the attract builds a dungeon with exactly one DungeonLevel. The slot at (1, 0) holds boss_card, and the encounter deck is left with 2 cards. I want the court card's dungeon to have two levels. On the first level that slot should hold a StairCard acting as the exit. The boss moves to level 1, which is reached by clicking the stairs, choosing "1", then Descend and Continue. The entry keeps its StairCard, and the encounter card at (0, 1) stays. With a second level to deal, the encounter deck gets larger, and the attract test should expect 4 cards instead of 2. I'd rather express this through the level data than special-case the boss slot in code.

The attract test should check the level count and the stair at (1, 0). A separate explore test should descend and confirm LevelIndex is 1 with boss_card at (1, 0). Profile generation and the cabinet's second court card probably need a look too, since their dealt decks change.